When the turtle select screen is shown a second time, the turtles still wear their old gear. Leonardo's arm upgrade, bought after the first visit, does not appear. The screen should always show the gear levels currently in the save. Otherwise players cannot see what they bought.

Init in TurtleSelectScreen clears allPlayerUpgrades and rebuilds it on every call through SetupPlayerUpgrades. SetupPlayerUpgrades finds pieces with GameObject.FindGameObjectsWithTag, which returns only active objects. The first Init hides the pieces above the saved level. On a later Init those hidden pieces are no longer found, so a newly bought level never switches on. The fix is to set every piece held in allPlayerUpgrades active again before clearing the dictionary. That way the tag lookup sees the full set each time. I prefer this to caching the pieces once, because it keeps the rebuild-on-Init design that the existing comment describes. The comment in SetupPlayerUpgrades needs updating to match.

A second problem shows up on re-entry. Init starts an endless DOScale yoyo on NextButton each time, so the pulses stack. I'll call DOKill on the button before resetting its scale.

The test should open the screen at four with no arm upgrade visible. It then raises Leonardo's gear by one, goes to TurtleSelect again, and asserts that L_ArmUpgrade_1_A is active and no ChestUpgrade is.